The name shown as "registered to" is worked out from the stored registration string by the same copy-pasted expression in three places: the registration dialog, startup loading and the web generator's ^USER^ check. I want one shared definition so these places cannot drift apart.

Each caller runs the same expression once `RegistrKeyIsOK` has accepted the string. It takes the substring before the first "^" and replaces underscores with spaces. The registration handler and the startup load store the result in `msApplRegistredTo`. The web generator compares the result with `sRest.Trim()` to decide whether to show ^USER^. If one copy is ever edited and another is not, the editor and the web generator would disagree about who the user is. I am adding a public static `RegisteredUserName` on `frmMain`, beside `RegistrKeyIsOK`, because the web generator already calls `Opuntia.frmMain` statics. Reusing `msApplRegistredTo` would not work there, since the web generator has to derive the name from the registry value and then set that field itself.

The helper does not guard against a missing "^". `IndexOf` would return -1 and `Substring` would throw. Every caller must therefore keep calling it only after `RegistrKeyIsOK`. The web generator's `&&` already gives that ordering, and the other two sites sit inside the check. A test should feed a string with underscores and more than one "^". It should confirm that only the text before the first "^" comes back, with underscores shown as spaces, exactly as before.